The car's collision handler is wrapped in a guard on a local variable that is always 1, so the static `Crash` flag is always set and the damage branches always run. The guard hides nothing and adds a layer of nesting that makes the handler harder to read and maintain. I want `OnCollisionEnter` simplified so it reads as what it does: mark a crash, then apply damage by tag. Game behavior must not change. This is part of a wider tidy-up that removes unused locals and stray blocks elsewhere in the project.

Today `OnCollisionEnter` declares `int max = 1`, sets the static `Crash` to `max != 0`, and then runs everything else inside `if (max != 0)`. Since `max` is a constant 1, `Crash` always becomes true and the inner block always runs. The existing comment already admits this. The real logic is a chain of tag checks inside that block. "City" and "AI_Car" subtract `Life` from `CarLife.fillAmount`. "Male" and "Female" first play `Man_Hit` or `Girl_Hit` through the `BGSound` on the object named "forSound", when that object exists, and then take the same damage. In every branch, once the fill is at or below 0.1, the handler finds the object tagged "MainCamera" and calls `Game_Over` on its `Play_Area`.

The guard has no cause beyond leftover scaffolding. Nothing reads `max` afterwards, and the condition can never be false. So the problem is clarity, not a wrong result. The extra nesting pushes the whole tag chain one level deeper and makes a reader wonder whether some path skips damage. None does.

I could try something bolder here. The four damage blocks are near copies, and pulling the decrement and the Game_Over check into one shared path is an obvious temptation. I'm holding back on purpose. This pass should be a pure restructure that a reviewer can check by eye, with no change to control flow or ordering. So I only assign `Crash = true` directly, drop the dead variable and its wrapper, and lift the if/else-if chain out one level with each branch body left as it is. I keep the comments on the City and Male branches because they still describe what those branches do. The comment about `max` gets rewritten to say plainly that `Crash` is static, shared by all instances, and set on every collision.

The edge cases to preserve all come from ordering. `Crash` must still become true for any collision at all, including objects with none of the four tags, which take no damage. It must still be set before the tag checks run. The tags are checked in the same order, City, Male, Female, AI_Car, and only the first match applies damage. The sound is still played before the decrement in the pedestrian branches. The "forSound" and "MainCamera" lookups keep their null checks exactly as they are. The `Game_Over` threshold stays at `fillAmount <= 0.1f`, and its behavior on hits after the first crossing is untouched.

This sits alongside similar cleanups elsewhere, probably driven by compiler warnings about unused values. In `Level`, the results of the arrow `Instantiate` calls are assigned to locals such as `Arrw35` and `Arrw131` that are never used. In `Splace`, the coin text update sits in a redundant bare block. In the lift script, `gethited` reads `PlayerPrefs` "MyTruck" into `truck`, which nothing uses. Each of those needs its own quick check that the value really is unused before I drop it. I believe each is a no-op, but I should still confirm nothing reflects on those names.

A test should pin down the following. A collision with an untagged object sets `Crash` and leaves `CarLife.fillAmount` unchanged. Each of the four tags reduces the fill by exactly `Life`. Male and Female hits call `Man_Hit` and `Girl_Hit` when "forSound" exists, and still take damage when it doesn't. `Game_Over` is invoked once the fill reaches 0.1 or below, and not before.